The application enum recognises only the canonical names, so short or alternative names such as Accounting, Console, Reports or iGate, plus a few newer client components, cannot be resolved to an application value. Premium Shield is also missing among the admin-configurable entries. All of these need to be recognised.

The enum in LANDAVEL.Client.EntityModel.Enum currently holds the internal applications, an "External applications" region starting at LANDAVELServer = 50, and admin-modifiable entries ending with DigitalDesigns3 = 203. Callers that parse names such as "Accounting", "ACCOUNTING", "Console" or "FDPRO" probably fail, because no member has those names. I will add a region of aliases after the internal applications that reuse the existing values (LANDAVELAccounting, LANDAVELClient, LANDAVELReportingSystem, FVDIGate, FDPro). I am not adding a separate lookup table, because alias members let a plain Enum.Parse succeed without any other changes. New components (UI, ClientV2, FD_ClientV2UI, Launcher, Nuke) get fresh values 11 to 15. I still need to check that those numbers do not clash with the internal range, which is probably below 11. PremiumShield takes 204 after DigitalDesigns3, which needs a trailing comma.

There is an edge case with duplicate values. Enum.ToString and GetName on a shared value can return the alias rather than the canonical name, so any code that serialises names or uses Enum.GetValues needs a look. Tests should confirm that each alias parses to its canonical value, that the new values are distinct, and that PremiumShield equals 204.